The ShipDate, TSEnd and TSStart setters each copy the incoming value into a local alias, and that line sits at column zero, out of line with the rest of the block. The ShipDate comment also points readers to "1036 and 1067", which are unclear numbers rather than the names of the sibling properties. I want the three setters tidied so they read cleanly and the comment names the related properties. Change-detection behaviour must stay exactly the same.

Right now each of the three nullable DateTime setters reads the current property into oldValue, then copies value into a local newValue and compares the two. They are equal when both lack a value, or when both have one and the values match. Only if they differ does the setter call PrePropertySet and go on with the assignment. The newValue local adds nothing, because value is already a DateTime? and is never reassigned before the check. The local is also the line that breaks the indentation. So I'll drop it and compare oldValue against value directly, keeping the condition's shape unchanged. I could have just re-indented the local, but removing it is simpler and leaves less for a reader to follow. I'm not pulling the check into a shared helper, because each setter follows the same inline pattern and that would be a broader change.

The comment above ShipDate's check says the same rule applies in "1036 and 1067". Those numbers tell a reader nothing, so I'll replace them with TSEnd and TSStart, the two setters that actually share the logic. I'll make these edits in all three setters at once so the pattern stays consistent.

A test should cover the four cases: null to null, null to a date, a date to null, and one date to a different date. PrePropertySet and the change notifications should fire for every case except null to null and same date to same date.